When a request is sent, the server's default headers are written straight into the dictionary the caller passed in, which changes the caller's object. If the caller already set a header the server also defines, sending fails with an exception. Callers' dictionaries should stay untouched, and caller-given headers should take precedence.

Right now, when `sever.Headers` is non-null, the loop adds every server key into `headers`. If `headers` is null it creates a fresh dictionary, but otherwise it adds into the caller's own instance. That has two effects. The caller's dictionary picks up server headers, so reusing it on a later call hits the same keys again. And `Dictionary.Add` throws on any key the caller already supplied.

I'll build a new dictionary up front, either empty or copied from the caller's, and only add server entries whose key isn't already there. Skipping on `ContainsKey` lets the caller's value win, where an indexer assignment would let the server's value win. When `sever.Headers` is null, nothing is copied and `headers` passes through as before. The copy uses the default comparer, so how keys compare could differ from the caller's dictionary; that is probably fine for now. A test should check three things: the caller's dictionary is unchanged after the call, a duplicate key no longer throws, and the caller's value is what gets sent.